Building the EntitySpatial XML for a KPT export throws a NullReferenceException when the spatial element is produced without an owning object, which happens when only a part is available. Both builders in this file fail the same way. The export should still succeed in that case. The CsCode and Name attributes should come from the part's own object. The LandDispute attribute should simply be left out when there is no object to say it is an ЭОКС (capital construction) object. This matters because such records currently abort the whole export.

Both constructors in this file that build EntitySpatial read obj.oksKeyCodeZON and obj.zuSystemCoord straight away to fill the CsCode and Name attributes. Later, in the border loop, each constructor casts obj.objType to int and compares it with -1 to decide whether to write LandDispute. When obj arrives as null, the first attribute write already dereferences it and throws. The border check would throw as well if it were ever reached.

For CsCode and Name I fall back to part.Object. A part probably belongs to an object, and that object should carry the same coordinate-system code and name. So I use obj ?? part.Object in both places in each constructor. I am assuming part itself is never null here. I should confirm that part.Object is populated in the call paths that pass a null obj, because otherwise the failure just moves.

For the LandDispute check I do not use the fallback. I guard it with obj != null instead. That attribute depends on the caller explicitly passing an ЭОКС object, so with a null obj the attribute is skipped rather than inferred from the part's object. Both constructors need the same pair of fixes, because their code is duplicated.

Tests should cover three cases:
- A null obj with a part whose Object is set: the call must not throw, and CsCode and Name must equal that object's values.
- A null obj: no Border element carries LandDispute.
- A non-null obj with objType -1 and a non-empty AgreeStringKpt: LandDispute is still written as before.